Some private helpers in the dimension-tolerance record have one-letter names, like S, so a reader cannot tell what they do without opening them. Give them descriptive names so the formatting code reads on its own. Output and behaviour must stay exactly the same.

DimensionTolerance builds its display text with a switch on ToleranceKind. The Deviations case formats Upper and Lower through a private helper called S. That helper prints a number with the format "+0.###;-0.###;0" under the invariant culture, so it always shows an explicit sign, except for zero, which prints as plain "0". The name S says none of this. I am renaming it to Signed, which describes what the helper produces. The placement helpers have the same kind of cryptic one-letter names and get the same treatment: R becomes Round and Z becomes AxisZ.

This is a pure rename. The format string, the culture and the Fit and Symmetric branches stay as they are. The helper is private, so only the Deviations interpolation calls it, and nothing outside this record has to change. I want a test that pins the exact strings: a deviation pair such as an upper of 0.1 and a lower of -0.05 should give "+0.1/-0.05", and a zero bound should print as "0".